The approval test for tool vouchers is too weak to catch real mistakes on the approval screen. Today it seeds only one voucher, ticks it and checks that it ends up approved. That test would still pass if saving approved every listed voucher, if the approval column sat in the wrong place in the grid, or if the checkbox could not be edited. I want the test to prove that only the vouchers the user ticks get approved, that unticked ones stay unapproved, and that the approval checkbox is editable and in its expected position.

Right now R15_ApprovedToolVoucherIsMarkedInSlgoc deletes and re-inserts one SLGOC row with CTNXCCDC_ID 77001 and DA_DUYET false. It opens frmDuyetCTU_CCDC, calls btnLocCtu_Click, finds that row in dgrDetail, sets its DA_DUYET cell to true and calls btnOk_Click. It then checks that the success message "Dữ liệu đã được cập nhật thành công." was shown and that the single row reads "True". Because only one voucher exists, the test cannot tell "approve the ticked rows" apart from "approve everything loaded". Setting the cell value in code also gets past a ReadOnly cell, so a grid the user could not actually edit would still pass.

I'll seed three vouchers, 77001, 77002 and 77003, with the same date, side and amount, and clear all three before inserting. The shared middle part of each VALUES tuple (date, 'N', 100000) goes into one local string so the three rows stay readable. I tick 77001 and 77002 and leave 77003 unticked. That makes one untouched control row, which is exactly what catches an implementation that saves every row.

Before ticking, I'll assert that the DA_DUYET column sits at index 1 in dgrDetail, so a layout regression that moves the checkbox shows up here. For each row I tick, I'll also assert the cell is not ReadOnly, since the code-side assignment would otherwise hide that. I'll count the rows I tick and require exactly two. The failure message keeps the row count and the collected messages, so it stays easy to diagnose when the filter returns nothing. The index-1 value is my reading of the intended layout, and I need to confirm it against the form's column setup before relying on it.

For the database check, one string_agg query returns all three ids with their DA_DUYET flag, ordered by CTNXCCDC_ID. I pass the boolean through initcap on its text form so Postgres's "true"/"false" becomes "True"/"False", matching the style of the old assertion. The expected string is "77001 True;77002 True;77003 False". A single comparison then covers both the approved rows and the one left alone, and the fixed order keeps it deterministic.

There are some edge cases to keep in mind. Other SLGOC rows for the same unit and date may appear in the grid. That is fine, because I only touch rows matching these ids and count only them. The PR_KEY values 990001 to 990003 could clash with existing data if other tests use them, so that still needs a look. Cleanup is limited to the three seeded ids, so rows from other tests are left alone. No other file needs to change for this.